When an existing account record has no emission date, opening it in the edit form fails, because the empty date cannot be parsed. Records without an emission date should still open, with the emission date box simply left blank.

The form loads the first entry of lstContas into its controls. It fills txtDtEmissao by calling DateTime.Parse on lstContas[0].data_emissao.ToString() and formatting the result as dd/MM/yyyy. If data_emissao is empty, Parse receives an empty string and throws. The remaining fields, including the cost centre and sub-centre combos, then probably never get filled. If the value is actually null, calling ToString() on it could fail even before Parse runs.

I'll first read the value through Convert.ToString, which returns an empty string for null, and test it with string.IsNullOrEmpty. Only when the value is non-empty do I keep the existing parse and format. Otherwise I set the box to string.Empty. I set it explicitly instead of skipping the assignment, so no text left over from an earlier record stays in the box. A value that is present but badly formatted would still throw; that is outside this task.

A test should load a record with an empty or null emission date and check that the box is blank and that the cost centre fields are still filled. A second test should confirm that a valid date still appears as dd/MM/yyyy.